When a Banco do Brasil CNAB400 return file is read, the header fills only CodigoAgenciaBeneficiario and DataGeracaoArquivo. The shared Agencia and Geracao properties stay empty. Code that reads the agency and generation date through those common properties gets nothing for this bank. Both should be populated, the same way as for the other banks.

The Banco do Brasil header constructor reads the agency from partes[6] with ToInt into CodigoAgenciaBeneficiario. It parses partes[13] as a date into DataGeracaoArquivo. It never touches Agencia or Geracao. Those are probably declared on the Header base, so callers reading them see default values for this bank. I want the same value in both places, so I'll use chained assignment. Agencia is a short, so I'll parse with ToShort and let that flow into CodigoAgenciaBeneficiario, matching Santander. Sicredi keeps ToInt and casts, because its five-digit code can exceed 32767. For Banco do Brasil I'm assuming the agency code fits in a short. That is worth a check against the layout. If it can overflow, the Sicredi approach would be safer.

The generation date uses the same parse as before, GetValueOrDefault, so an unparseable date still gives the default in both properties. Santander and Sicredi need the same treatment. A parameterized test over each bank's return file should assert that Agencia equals the expected code, for example 4321 for Banco do Brasil. It should also check that Geracao matches DataGeracaoArquivo.